A tree that has no crown can break when its chamber activates, updates, or deactivates. Trees placed without crown parts should go through their chamber lifecycle without throwing. We also need a regression test that keeps this working, because a crash here takes down the whole game session.

The test class already drives a running game through `game.WaitUntil` and `game.Do`. For example, it checks that a `NuclearGenerator` spins up. What nothing covers is a `Tree` that ends up with no crown. It is made through `Initialize` with `TreeSettings.defaultSettings`, a root position and a second position a little above it, and then taken through `OnChamberActivate`, `Update` and `OnChamberDeactivate`. Those hooks probably assume crown parts exist. A tree without them may hit a null or empty collection on activate, update or teardown. I still need to look at how `Tree` builds its crown to confirm which settings leave it empty.

I'm adding a test that waits until the `GameWorld` system is current and no new game mode is scheduled, using the same 60000 timeout as the generator test. It then builds the tree inside `game.Do`. Beyond the wait, it asserts nothing explicit: passing means no exception over one full activate, update and deactivate cycle. That is the behaviour to pin down. A single `Update` call may not reach every path, but it catches the crash.